A closed figure, such as a closed lot polyline, should always be treated as a closed ring. For example, when a closed lot is published to KML, its polygon ring should end on its first point. Today, code that reads a closed figure's points has to add the closing side itself, and each caller does this differently. Exploding a block into polylines must still give the same vertices as the original, with no doubled point.

I am changing SupExtEntity.Points so that a closed figure's list ends on its first point again. IntersectPoints no longer has to add the closing side. Callers that want an open ring must now strip that repeated point. ToPolylines is one of them. For a nested Curve, it takes the points and builds a new Polyline from them. That polyline is probably closed through its Closed flag, copied from the source curve further down. If the repeated point stayed, the result would have a zero-length closing segment and one vertex more than the original.

So I strip the point right where the list is read, using Closed(False, 0.0). I could instead add an option to PointParms, or keep Points open and let each caller close the ring. But the second approach is the scattered handling I want to get rid of. The same stripping is needed in the select-points helper, in MapExport before its writers close the ring, and in the SurVolumes boundary. The FigCmdUtils loop should only add the first point again when it is not already there. The CrvPts.Count > 1 guard still runs after stripping. A test should explode a block holding a closed polyline and check that the vertex count matches, with no duplicate. The KML lot test should check for a four-coordinate ring whose last coordinate equals its first.